The UI tests bleed into each other. A test that ends with answers still queued hands them to the next test's dialogs. The check for the analyser's window is ad hoc, and it matches any title that merely contains the project name. Each test should start clean, and window detection should be exact and reusable.

The setup clears only Ui.Unexpected before it opens RAMenu. The queued answers stay behind. If an earlier test failed before its dialogs consumed them, they fire on this test's windows and cause confusing failures. I'll give Ui a Reset that drops both the answers and the unexpected records, and call that from setup. That is better than clearing each list by hand at every call site.

The analyser check builds an xwininfo process inline and does a bare Contains on the tree output. A longer title such as "Rate Analysis-Sample Project 2" would also match. I'll move this into Ui.WindowShown, which wraps the title in quotes so only an exact window name counts. The new menu tests can then reuse it. The 60000 ms wait stays as it is. A test should pin down that leftover answers from a prior test do not reach the next one.